The timer calculation handler is hard to read because its local names do not say what they hold. Several names are cryptic, one declared array is never used, and some names point the wrong way: a variable called a "preload" actually holds the Timer2 period, and the frequency-range arrays are named opposite to the values they format. This makes the min/max range logic easy to misread and risky to edit. I want the locals to have clear, accurate names, with the unused one gone, while every displayed value and every command sent to the PIC stays exactly as it is now.

The handler, probably buttonCalc_Click, declares a set of locals at the top: a frequency double named _freq and eight string arrays (_perMTMR, _intMTMR, _perOTMR, _freqTMR, _perMPTMR, _perOPTMR, _freqMTMR, _freqOTMR). Each array holds the two-part output of period_form or freq_form, a number string and a unit string, which then go into a text box and its unit label. In the "preload entered" branch and in the frequency/period branches (cases 1 and 2), the same block fills the period, interval and frequency boxes and then builds labelPerRange and labelFreqRange from minTime and maxTime.

The names are the problem. _perOTMR is declared and never assigned or read. _freqOTMR is filled from minFreq and _freqMTMR from maxFreq, the reverse of what the letters suggest, so anyone reading the labelFreqRange line has to trace back to check which end is which. In the T2CON cases, T2preload is set to time, a period, and T2f to its reciprocal; calling the period a preload is wrong, since the actual preload there is PR2. A later method also declares a local array _freqTMR for the same purpose, next to a local already called freq.

I am going to rename rather than restructure. The repeated display block in the two branches suggests pulling it into a helper, but that changes control flow and widens what has to be reviewed. What is needed is that the names match the contents. So _freq becomes freq; the arrays become periodText, intervalText, freqText, minPeriodText, maxPeriodText, minFreqText and maxFreqText, each named for the value it formats; _perOTMR is dropped; T2preload and T2f become T2period and T2freq. In the later method, _freqTMR becomes freqText to match. Every assignment keeps its source expression, so minFreqText still comes from freq_form(minFreq), and labelFreqRange is still assembled from the minFreq text first and the maxFreq text second, exactly as now. The range label order does not change.

Renaming _freq to freq needs a check: if the form class has a field or property named freq, the new local will hide it inside this method. That only matters if something in the method meant the field. Every use of _freq here is the local (the TryParse out argument, the kHz/MHz/GHz scaling, the getTMR0, getTMR1, getPR2 and getTMR3 calls, the freq = 1 / time recomputation and the freq_form call), so hiding a field changes nothing here, but I will still search the class for a member with that name. The same applies to periodText and the other new names, though collisions there seem unlikely. The two T2period/T2freq declarations sit in separate switch sections of separate outer cases, so they do not clash. This is the same arrangement as the T2preload pair today.

Nothing else has to change. These are locals, the other methods do not see them, and no signature or UI control name changes. The comments about minFreq coming from minTime and about the frequency box being read by buttonCalc_Click stay accurate. The removed unused array should also clear a compiler warning about an unused variable, if one is reported.

A test should pin down that behavior is unchanged. For a fixed fOSC and each timer control register, entering a preload, a frequency with each unit suffix, or a period should produce the same strings in textTimerPer, textTimerInt, textTimerFreq, their unit labels, labelPerRange, labelFreqRange and, for Timer2, textCCPPer and textCCPFreq. It should also send the same setTimerPreload bytes. It is worth checking that the frequency range still starts at the value from minTime and ends at the value from maxTime.